Two config-handling bugs lose data. When an ODBC database entry is recreated under a new ID, its table name is dropped. When a connection-string parameter value contains consecutive '=' characters, like "a==b", the value gets collapsed. Both the table name and the exact parameter value should come through unchanged.

When the database type is Database_Odbc, the code builds a fresh BaseObjects.Database for db2 and copies only ID (the new dId2) and Name. Everything else on the old object is lost, including TableName, which the ODBC entry still needs. Other types keep the same object, so they don't have this problem. The smallest fix is to also copy TableName in that initializer. Other properties may need copying too, and I should check what else the ODBC path reads.

For the parameters, each entry is split on '=' and the tail pieces from index 2 onward are joined back with "=", but empty pieces are skipped. So "a==b" yields value "=b" losing nothing only by luck, while "k=x==y" becomes "x=y". I could change to split with a limit of two, but I'll keep the existing loop and just stop skipping empty pieces, so the join restores the original text exactly. The comment needs updating too. A test should check that "k=x==y" keeps "x==y", that a trailing '=' survives, and that TableName is preserved for ODBC.